Saving or updating a cerebrovascular record can report success, and still write a history row, even when the main insert or update fails or changes no rows. An exception can also leave a misleading return code. The save should report failure accurately and write history only when the main write succeeded.

In the add path, the result of lngExecuteParameterSQL on the main insert is stored in lngRes, but the code goes straight on to build and run the insert into t_cs_cerebrovascular_history. A failed main insert can therefore still produce a history entry, and a later success can overwrite the failing lngRes. The update path has the same problem. It also never checks lngCount, so an update whose m_lngSeqId matches no row still looks successful. In the catch block the error is logged, but lngRes keeps whatever value it last had, which may be positive.

I'll return early after each main write. Add fails when lngRes <= 0. Update also fails when lngCount <= 0, and then returns 0 if lngRes was positive, otherwise lngRes. Each early return disposes the service object first, because this path leaves before the rest of the method. I'd rather do this than roll back afterward. In the catch block I'll set lngRes to 0. Tests should pin three cases: a failed insert writes no history row, an update of a nonexistent SeqId returns 0 with no history row, and an exception returns 0.